Element loads placed on straight-line beam elements do not reach the finite element model, so a simply supported beam under a uniform distributed load shows no response. The loads should be applied to the analysis, with positions along the element scaled to its actual length, so that midspan moment and deflection come out right.

ModelElementStraightLine already gives me an abstract elementLength for the finite element and an abstract finite_element factory. It has no way to pass its Elem_loads to the feb model, though. Element loads are given with relative positions along the member, the 0 and 1 in the test's DistributedForce. The feb element needs absolute positions, so the conversion needs the length, and elementLength(febElement) is the length to use. I can override AddFebLoads once in this base class, look the element up with model.element(fe_id), and hand each load to AddToFebElement along with the length and lcActivation. That way every straight-line subclass gets the behaviour without repeating it. I still need to check how AddToFebElement uses the length.

The test I want is a simply supported beam of length 4 under a uniform global downward load of 2. At midspan, My should equal qL²/8. TransZ should equal -(5qL⁴/(384EI) + qL²/(8G·Az)), with the shear term only when Az is positive. Both values are checked to six decimal places.